The Android UI project has using directives that don't match what they import. A type is imported as if it were a namespace, a namespace is imported with `using static`, and some imports are unused. This breaks or clutters the build. The imports should compile cleanly and list only what each file needs.

This file imports `TALTENEX.Fodbold.BLL.Lib` with a plain using. `Lib` is probably a static class, since another file is also moving to a static import of it, and a type cannot be brought in that way. It also has `using static AlreTor.BLL.CurrentPlatform.Utilities`, which treats a namespace as a type. Elsewhere `Utilities.KeyboardUtils` is imported statically as a type, which suggests `Utilities` is a namespace. So I swap the two forms: a static import for `Lib`, a plain import for `Utilities`. The `AlreTor.BLL.Events` import looks unused here, so I drop it, and I do the same cleanup across the other Droid UI files.

I could alias or fully qualify the calls instead. That would touch every call site rather than one header line, so I'm not doing it. The risk in removing imports is extension methods or types that are only resolved through them. The compiler will flag those, so the real check is a clean build of the Droid project. That build should have no errors from the using directives and no missing-symbol errors in these files.